Talking to a scenario actor in the story test currently skips the player's controls. The test calls the barkeeper's gimmick action directly with the player's figure. It never shows that a figure which can talk is offered to the player as something to talk to, or that the interact button starts its scenario. We need the real input path covered. A player standing by a talkable figure should find it as a talk target, and pressing the pad's south button should play that figure's scenario. The scenario's result should still move story s01 from its start to s01_002.

Today FiguresBecomeScenarioActors places a SetScenario trigger so the party's knight becomes a scenario actor that CanTalk. The trigger is then destroyed, and the test moves on to the barkeeper created by s7601_barkeeper. Only at the end does it reach for talking. It casts the barkeeper to IActGimmick and calls ActGimmick with the player's figure, then runs a few frames and presses south through the dialogue. Finally it waits on the returned UniTask and checks that s01's current node is s01_002. That proves the actor's narrative handler works, but nothing in it touches interaction discovery or the interact button. A break in the talk offer or the key binding would go unnoticed.

The data now defines the missing piece. A figure with the CanTalk status matches the StoryCanTalk scope pattern and offers the player "TalkToFigure" within 2 m. The interact button runs Control_ActGimmick on it. So I want the test to go through that: let frames pass, then assert the player's InteractionContext.InteractionKey is "TalkToFigure". Then press south and expect the ScenarioPlayer to be playing.

The knight is the natural subject, not the barkeeper. He is already a scenario actor standing by the player right after the trigger, and he carries the s01 scenario that moves the story on. The barkeeper only appears after a debug-menu scenario, and his placement relative to the player isn't something I want to rely on. So the talk check moves up, right after the trigger is destroyed. The barkeeper part keeps only what it is about: the figure appears as that actor, and FindScenarioByActorInfo resolves his talk. The direct ActGimmick call and the wait on its task go away. I judge "done" by the scenario player no longer playing, which also keeps the test off UniTask internals.

Edge cases: the interaction context may need a few frames to settle after the actor is registered, so I run five before asserting the key. The dialogue needs one press to start and then three more, each followed by ten frames, before IsPlaying is false. If that count is off the assertion will tell me. The test should pin down the offered key, that the first press starts the scenario, that it ends, and that s01 lands on s01_002. I also update the comment above the test to say the interact button is what talks to him.